In the alerts log panel, an alert raised on a synthetic symbol ends up with no symbol attached, because only regular symbols are matched. Builds that include synthetic-symbol support should also resolve such alerts to their synthetic. Builds without that support should keep today's behaviour.

Right now, when an alert item is built, the symbol is found by searching only Core.Instance.Symbols, matching on the alert's SymbolName and ConnectionName. The comment above says synthetics should be searched as a fallback. The inline note explains why they are skipped: the core's Synthetic is its settings object, not a Symbol. So a synthetic's alert gets a null symbol. The item is still added, but it is unlinked.

I'll put the fallback behind AREA_SYNTHETICS. In that branch I'll null-coalesce onto Core.Instance.Synthetics, use the same name and connection predicate, and cast the result to TradingPlatform.BusinessLayer.Symbol. This assumes the synthetic type is a Symbol in that configuration, which I still need to confirm. The #else branch keeps the Symbols-only lookup and a clearer comment.

I prefer a compile-time switch over a runtime check because without the area the cast wouldn't compile. Regular symbols still take precedence, and a miss in both still yields null. Tests should cover a synthetic-only alert resolving to its synthetic, and a name clash where the regular symbol wins.